For a constraint with more than one field, the generated CASE condition that decides when to return NEWID() checks the per-field nulls wrongly. Each field's "null in the new value or in the existing column" test should be evaluated as one self-contained unit. Otherwise rows are treated as null-exempt when they should not be.

The loop over constraint.Fields emits, for each field, two bitmask-based alternatives joined by OR. One alternative applies when the field's bit is set and @Field is NULL, the other when the bit is clear and [Field] is NULL. The clause has no outer parentheses. When several fields are concatenated into the single CASE WHEN, AND binds tighter than OR. So the connector between iterations, probably AND (I still need to check what the loop emits between fields), binds the second half of one field's test to the first half of the next. The condition then produces NEWID() in cases where only part of the intended per-field logic holds.

I'm putting the grouping parentheses in the format string itself rather than around the whole loop or at the join point. That way each field's term is correct no matter what connector sits between terms. A single-field constraint keeps the same meaning, and the byte and flag positions from GetBytePos and GetBitMaskFlag are unchanged. A test should generate SQL for a two-field constraint where one field is null and the other is not, and confirm the CASE result matches the intended per-field grouping.